In the guild boss rain team join list, the exit button wrongly appears on other members' cards once a card has shown the local player. Only the player's own card should offer the exit button, so nobody seems able to remove other members.

When the card is filled in, the code compares data.charinfo.name with PlayerData.Instance.Name. On a match it tints m_SpriteDI green and turns m_BtnExit on. Otherwise it only sets the sprite back to white and never touches the button. Cards are probably pooled or reused as the list refreshes. So a card that once showed the player keeps its exit button when it is later filled with another member's data. The existing comment already admits this.

The fix is to make the else branch symmetric: reset the color and also hide m_BtnExit, with braces added around the two statements. I prefer this to hiding the button up front, because it keeps each branch fully in charge of its own state and matches how the sprite color is already handled. I also update the comment so it describes the new behaviour. A test should fill one card with the player's data, then refill it with another member's data, and check that the exit button is hidden and then shown again when the player's data returns.